This report form's using block still references namespaces under the old "Dalratra" naming, such as Dalratra.Controls.EnterDataDalratra, and many imports that nothing uses. The file should build against the renamed Xtra namespaces and import only what it needs, so the cleanup is consistent across the project.

The form under Dalratra.Forms.Reports imports Dalratra.Controls.EnterDataDalratra. The same rename to Dalratra.Controls.EnterDataXtra is happening in the sibling files, so that import will stop resolving. The file also pulls in EShared, Statement, ViewClasses, Invoices, ViewDataDalratra and several view and entry sub-namespaces. Those look unused, which is probably why they sit next to renamed ones without causing trouble. I'll point the import at EnterDataXtra and drop the dead ones rather than keep a compatibility alias. An alias would preserve the outdated name the project-wide rename is moving away from.

The form appears to need Dalratra.Controls.ViewData.ObdavoReportView, which another report file in the same namespace already imports. I'll add it here explicitly so its types resolve without relying on anything transitive. The main risk is that one of the dropped namespaces is actually used in the body. So I'll check the build for unresolved types and check that the designer file still compiles. No behavioural test applies. A clean compile of the whole project is what needs to be pinned down.